The messaging layer does not build cleanly, and user-filter loading does not reliably tell subscribers when it fails. When the server reports an error, or loading throws, the error event that the rest of the client listens to should fire with the descriptor and the error. The project should also compile against the current business-layer namespaces, so the messaging code can be built and tested.

In the user-filter loading block, the failure paths null-check and invoke delegates named `k` and `j`. This happens in both the else branch for a server-side error and the catch for an exception. The names are unclear and do not match the `MessagingErrorHappened` event that callers subscribe to, so those errors probably never reach subscribers. The build may also fail there. Both paths should check `MessagingErrorHappened` for null and raise it. Each passes a `MessagingErrorEventArgs` with the `Descriptor`. The server path carries `err`, and the catch path carries the exception with "Error while loading user filters". The catch still rethrows after notifying, as its comment says, so callers of `UserFilters` and `SupportsUserFilters` must still handle it.

The other problems are compile issues. The boolean response is typed with `Communication.BooleanContent`, but that type sits under `Communication.Containers`, so I qualify it with the full path. The `BusinessLayer.Utility` using looks stale, so I drop it. Other messaging files need the same cleanup of stale usings. A test should pin down that a failed `DataResponse` turns into a `MessagingError` carrying its status, message and extra value.